When saving customer info on the JALVOTIX screen, a save that throws an exception is only logged, and the screen still navigates onward as if the save had worked. The user loses their input without being told. Save and Continue should stay on the screen when the save fails, the same way it does when validation fails.

Right now cmdJALVOTIXSaveandContinue_Click calls VerifyAndSaveCustomerInfo and then navigates only when blnErrFlag is false. That flag is set by validation. The save itself sits in a try/catch whose catch block hands the message to BraneNo.JALVOTIXStoreException and does nothing else. A failed save therefore leaves blnErrFlag false, and the handler moves on. The fix that fits the existing design is to set blnErrFlag to true in that catch block. I keep logging in place and set the flag after it. The click handler already gates navigation on this flag, so it needs no new logic, only an updated comment. I prefer this to rethrowing or adding a second flag.

One thing still needs a look: whether blnErrFlag is reset at the start of each VerifyAndSaveCustomerInfo call. If it is not, a failed save would block every later attempt. A test should force the save to throw, then confirm the exception is logged, the flag is true, and no navigation happens. A second test should confirm that a successful save still navigates.